The token class decides whether to rebuild its cached MSAL client apps by comparing a stored key against a string it builds inline from ClientId, ClientSecret and DomainName. That string is spelled out separately every time it is checked and every time it is stored. For the public client this happens in two flows, so the same format is written four times. If one copy changes and the others do not, the cache either rebuilds on every call or keeps a stale client. Each cache key should be defined once, with no change in behaviour.

There are two cached static apps, publicClientApp and confidentialClientApp. Next to each is a static key string, publicClientKey and confidentialClientKey. The confidential path in GenerateTokenUsingClientCredential rebuilds the app when the app is null or when confidentialClientKey is not equal to ClientId + "|" + ClientSecret + "|" + DomainName. After the rebuild it stores that same concatenation. The public path, the native-app branch that ignores ClientSecret, does the same with ClientId + "|" + DomainName. It does so in two separate methods, so both the check and the assignment repeat there.

Nothing is broken today. The risk is drift. The check and the store have to produce exactly the same string, or the comparison never matches and the client is rebuilt on every token request. The reverse can also happen: the key leaves out a field that affects the app, and a stale client gets reused.

I will add two private computed properties on the instance, PublicClientSettings and ConfidentialClientSettings. Each returns the same concatenation the code uses now. Every comparison and assignment will read from them. I am choosing expression-bodied properties over a helper method with parameters because the inputs are always the instance's own ClientId, ClientSecret and DomainName. The keys themselves stay static, because the cached apps are static and shared across instances. Only how the key is computed moves.

Behaviour has to stay identical. The separator stays "|". The public key still leaves out ClientSecret. The order stays ClientId, then secret, then domain. The concatenation treats null parts as empty strings, and that stays the same whichever way it is written.

A test should confirm three things. Two calls with the same settings reuse the same app instance. Changing DomainName, or ClientSecret for the confidential path, causes a rebuild. Changing ClientSecret alone does not rebuild the public app.